The method that moves tagged photos off the desk and decides the next selection uses cryptic local names: dt, seleted, filters, fps, pas, findex, mf. "seleted" is also a misspelling. The result is hard to follow. The selection rule is easy to get wrong: prefer the next candidate after the last tagged photo, otherwise fall back to the last candidate. Maintainers want the locals to say what they hold, so the logic can be read and reviewed. Behaviour must stay exactly as it is today.

Today the method works in two steps. It collects the desk photos whose Tag is not null into a materialised list and removes them from DeskPhotos with Except. It then keeps the selected photos whose Tag is null. If none remain, and some selected photos were tagged, it takes the last tagged one and finds its index in Photos. It looks for the first photo after that index that is in the target set, where the target is DeskPhotos if the desk is non-empty and UnsortedPhotos otherwise. If there is none, it takes the last photo in Photos that is in the target. If a candidate exists, the selection becomes just that photo. Otherwise it stays empty. The logic is fine. The names are the problem: filters, fps, pas and mf say nothing, and seleted is a typo that is easy to repeat.

I am only renaming locals. The new names are taggedDeskPhotos, selected, taggedSelected, lastTagged, photos, lastTaggedIndex and next. I am not restructuring anything, because the comments already describe the rule precisely and a rewrite could change it. One example is where the ToList calls sit, since the comment depends on the tagged desk photos being materialised before Except. The lowercase local photos sits beside the Photos property. C# is case-sensitive, so this is legal, and Photos.ToList() still reads the property. I need to check that no field or parameter named photos exists in this scope.

The same cleanup is going on in related classes, with clearer locals and shared constants replacing magic numbers elsewhere. The behaviour a test should pin down is the documented example. With photos A B C D, B selected and tagged, and A and D untagged, D becomes selected. If D is also tagged, A is selected. If nothing qualifies, the selection ends up empty.